The generated schema accessors in this file each name their target type by hand, whether as static fields, static methods or the constructors of `Schema` subclasses. The namespaces `genrap.fileformat` and `genrap.fileformatold` reuse many type names, so these references are easy to get wrong and tedious to keep in sync. The static fields also build every schema as soon as their class initializes. I want each accessor to get its schema from the generated member that asks for it, on demand, the same way the external XML type loader already does. That loader should then go.

Today every generated schema accessor passes an explicit type to the schema machinery. `SchemaDefs` and the nested `SCHEMA_Fields` classes hold `static readonly` fields initialized with `SchemaForms.derive(new object[] { typeof(...) })`. `RSTableSchema` has static methods built the same way, using fully qualified `genrap.fileformatold` names. Several `Schema` subclasses, such as `ContextMenuType_Schema` and `SchemaForRSChartLegend`, call `base(typeof(X))`. The field-based schemas are computed when the class's static initializer runs. A failure in one field therefore takes the whole class down, and the typeof arguments are copied by hand next to the member names they must match.

`XMLTypeLoader.load` already shows another way. Its doc comment says the schema is "derived from the asking generated type", and it calls `SchemaForms.derive(null)` under `MethodImplOptions.NoInlining`. So passing null probably means the schema machinery finds its target from the calling member rather than from an argument. I'll confirm that in `SchemaForms` before relying on it. If it holds, every generated accessor can use the same form and the hand-written type references go away.

That is why each field becomes a static property whose getter is marked NoInlining and returns `SchemaForms.derive(null)`. The RSTableSchema methods get the same attribute and body. The subclass constructors become NoInlining and pass an empty `object[]` to the base. I assume the `Schema` base constructor resolves from its caller in that case too, and I still need to check it. NoInlining is essential. If the JIT inlined a getter or constructor, the frame the machinery looks at would belong to the external caller, not to the generated member, and it would derive the wrong schema or none. Keeping the fields and only lazy-loading them would fix the eager initialization, but it would leave the typeof duplication in place, so I prefer the caller-based form. Once every generated site works this way, `XMLTypeLoader` duplicates the pattern. I'll remove it after confirming it probably has no remaining callers in the project.

There are behaviour changes to watch. A property derives its schema on every access, where a field was computed once. Callers that compare schemas by reference, or that read a field in a hot loop, may behave differently or slow down, so I need to look at how these members are used and whether `SchemaForms` caches results. Changing a field to a property keeps source compatibility but not binary compatibility, because compiled callers load a field. Any separately built assemblies that touch `SchemaDefs` or `SCHEMA_Fields` have to be rebuilt. Naming also matters now. In `genrap.fileformatold.types.document` the member names, such as `RSTableCol` and `CalendarKind`, match the type names they used to reference. That match is probably what lets the caller-based lookup find the right type, and that also needs confirming.

`using System.Runtime.CompilerServices` must already be present, since the old loader used `MethodImpl`. I still need to check that it covers the namespace blocks that gain the attribute.

Tests should pin down that each accessor returns a schema equivalent to what the old typeof form produced. That includes the `genrap.fileformatold` variants that share names with types in `genrap.fileformat`, where picking the wrong one is a real risk. The tests must run in an optimized build so inlining would actually happen if the attribute were missing. They should also check that each subclass constructor still yields the expected schema, and that nothing still references the removed loader.